Filling arcs and ellipses in the shape drawing code leaks GDI+ brush handles. Every filled pie or full ellipse creates a solid brush that is never released, so repeated redraws keep piling up unmanaged resources until the finalizer catches up. Filled shapes should release their brushes right after painting, with no change to how they look.

In ShapeElement_Arc, both the arc-drawing path and the full-ellipse path fill the shape when the fill color is not Transparent and FillMask is off. Each one builds a new System.Drawing.SolidBrush inline, right inside the FillPie call, and nothing ever disposes it. A SolidBrush wraps a native GDI+ object, so every repaint leaves a handle waiting on finalization. On a busy redraw that can build up pressure on GDI resources. The fix is to give the brush a scope. I'll wrap its creation in a using block around the single FillPie call in each place, keeping the same color, rect and angles. The arc path keeps Angle1 and Delta, and the ellipse path keeps 0 to 360.

I could cache a brush per color, but that adds shared state and lifetime questions to a static class, and a short-lived brush is cheap. Both sites need this change. The Pen further down is a separate object and is not part of this change. The right check is that filled arcs and ellipses still look the same, and that repeated redraws no longer grow the GDI handle count.